The sorting loop in ItemCatalog that builds sortedItems uses the opaque local names array, num and num2. That makes it hard to see which variable is the sort key, which is the running minimum and which is its position. I want these locals given descriptive names so the selection sort reads clearly. Its behaviour must stay exactly as it is today, because other code depends on the current ordering.

The method copies each item's EighthId.GetValue() into an int array. Then it repeatedly scans for the smallest value that is at least 0 and no greater than the starting bound of 10000. It appends the matching item to sortedItems and marks that slot -1 so later passes skip it. The loop stops when a scan finds no candidate. The comments already explain the quirks: with <=, the last of several equal values wins, so ties come out in reverse load order. Values outside 0..10000 are never picked and so are dropped. None of that is visible in the names array, num and num2, and that is the whole problem.

I am renaming array to sortValues, num to lowestValue and num2 to lowestIndex, and nothing else. I am tempted to swap in a stable library sort, but that would change tie order and would keep out-of-range items, which breaks the documented behaviour. So the comparison, the bounds, the -1 marker and the break stay exactly as they are. These are local renames, so nothing outside the method changes. A regression test should pin down that [3, 1, 3] yields indices 1, 2, 0, and that a negative value or one above 10000 is left out.